Backup-sync rules can't be given a target device when they are created. The add-rule dialog and the manager API both leave the rule without a peer. Users need to pick which trusted device a rule backs up to at creation time, so a new rule is usable right away.

Right now `IBackupSyncManager.AddRule` takes only a name, a mode, a folder and the filters. The `SyncRule` it builds has no `PeerUserId`, `PeerDeviceId` or `PeerDeviceName`. The only way to attach a peer is to rewrite the stored rule afterwards. The backup-sync test does exactly that: it calls `ISyncRuleStore.Save` with a `with` copy of the single rule. The UI offers no way at all.

I'll add an optional `PeerDevice? peerDevice = null` parameter to the interface, the manager and `BackupSyncViewModel.AddRule`. Existing callers keep compiling. When the parameter is null, the rule gets `PeerUserId` 0 and null for the device id and name. In the dialog I'll fill a ComboBox from `DevicesViewModel.SendableDevices`, keeping only devices with a `TargetUserId` and a `DeviceId`. If the list is empty, nothing is selected and no peer is passed. The test should stop patching the store and instead pass `await a.TrustedAsync(b)`. It should then still sync to b, which pins down that the peer fields are set correctly when the rule is created.